Three UI types in the iTRAK_Inovation project have no matching C# classes: the dialog box base, the faceplate dialog box base and the label-by-tag navigation button. Scripts and tests cannot work with instances of them as strongly typed objects, as they can with the other project types. Each needs a mapped class.

This file declares project types as C# classes in the FTOptix.UI namespace. Each one carries a MapType attribute with NamespaceUri "iTRAK_Inovation" and the type's Guid, and it derives from the right Optix UI base class. Three types have no class yet, so they probably come back only as the generic base node. I'm adding raSDK0_DialogBoxBase and raSDK1_DialogBoxFPBase, both derived from Dialog, and raSDK1_Nav_LbL_ByTag, derived from Button. Each gets its Guid and an empty public constructor, laid out like the existing entries so the file stays uniform.

I'm leaving out property accessors for now, because I haven't checked what variables these types expose. The Guids must match the project model exactly, or the mapping fails without any error. That needs a look against the type definitions. A test along the lines of the new ProjectTypesTest should create each type and assert that the instance has the mapped class.